Tag links on blog posts are built separately by the single-post view and by the blog list page, each with its own copy of the URL logic. Deleting a post also clears its comments with raw SQL in the post class, duplicating comment-storage knowledge. The tag URL and comment removal should each live in one place.

Right now both the post view control and the list page have a protected TagUrl that resolves ModulePath plus "Default.aspx?tag=" with the tag URL-encoded. BlogPost.Delete runs its own "DELETE FROM comments WHERE object_id = ?" with ObjectID before deleting the row from blogs_posts. I want the tag URL to be a static method on BlogPost, so any page or control can build it without a control instance. That is why I use VirtualPathUtility.ToAbsolute with a fixed app-relative path to the module's Default.aspx, not ResolveUrl. I still need to confirm that path matches what ModulePath resolves to. The tag stays URL-encoded by HttpUtility.UrlEncode.

Comment removal moves into a static Delete(objectId) on CommentsList. The comments code then owns its table, and BlogPost.Delete just passes its ObjectID. Both renderers need their calls switched to the fully qualified BlogPost.TagUrl, and the two protected copies go away. Tests should check that a tag containing spaces or an ampersand produces the same encoded href as before, and that deleting a post still removes its comments.